The designer has no way to check an account or mail profile without starting a real import run. Setting up a PST source means guessing which Outlook data files the account's folder and file name pattern will actually pick up. Outgoing mail settings cannot be verified until a notification fails for real. I want the designer to list the PST files an account would take, following its name pattern and its recursive option, and to send a test mail through a chosen SMTP profile. It should work against the configuration currently open in the designer, with progress echoed back.

Today every Importer constructor ends in LoadSettings(Configuration), so the importer always reads its own configuration. It knows only whether it runs as a service, through isRunAsService. The designer edits a configuration that is not saved yet, so building an importer the usual way would test the wrong settings. I add a constructor that takes only the synch progress sink and an isTest flag and reads no configuration. The connectors already take an Importer plus isTest, and this lets the designer hand them one. Because baseSettings is not loaded on this path, members such as FolderSettings probably must not be touched from a test instance. I still need to check which callers rely on them.

For PST sources, the connector needs the list of files before it can do anything else. I put that listing on Importer rather than inside PstConnector so the designer can preview it directly. It builds a case-insensitive Regex from the account's FileNamePattern, falling back to ".*" when the pattern is empty. It enumerates "*.pst" and goes into sub folders only when ImportPstRecursive is set. The match runs against the file name alone, not the path. That mirrors how the file system connector filters, except that this one uses the PST-specific recursive flag instead of ImportRecursive. An invalid pattern will throw from the Regex constructor, and a missing folder will throw from Directory.EnumerateFiles. The designer should surface both as the test result rather than swallow them.

For mail, I take the OutgoingMailSettings profile and send a plain-text message with MimeKit and MailKit. A profile type shaped for that client is probably the reason not to use System.Net.Mail. It connects with SecureSocketOptions.Auto so the server port decides between TLS and STARTTLS. It authenticates only when UserName is non-empty and treats a null password as empty. The cancellation token goes to every network call. Progress reports the host and port before connecting, and reports the recipient after sending. A malformed From or To address fails in MailboxAddress.Parse before any connection is attempted, which is the right early signal.

Tests should pin down several things. The listing should honour the pattern case-insensitively, treat an empty pattern as matching everything, and stay in the top folder unless ImportPstRecursive is set. It should ignore files that are not PST files. The designer constructor should leave configuration unread. The mail path should throw on an unreachable host or a bad address, and skip authentication when no user name is given. The new usings and the designer's call sites come with this.